The script that records level scores is hard to read. Its locals have names like a1, a2, temp, levels, levels1, level3 and level4, which say nothing about what they hold. Whoever touches the cumulative scoring has to trace each one by hand to see which is the previous level's number, which is its PlayerPrefs key, and which is the score read back. Please give these descriptive names so the cumulative total and the scoreArray slot logic can be followed at a glance. Saved keys, totals and stored slots must stay exactly as they are.

The script has two score paths. The first runs when mainController.showScore is set. On levels above 1 it builds the key "scoreLevel" plus levelNumber minus 1 and reads the previous level's saved score. It adds tapScore to that to get totalScore, then writes the total under "scoreLevel" plus levelNumber. It also stores the total in scoreArray at index a1, which stays 0 on level 1 and is levelNumber minus 1 otherwise. The second path reads the previous level's score the same way, but uses it as the total with no taps added, and writes it into slot levelNumber minus 1. The logic is fine. The problem is only that a1, temp, levels and level3, and a2, levels1 and level4, hide what each value is.

I'm only renaming. a1 becomes prevLevel and a2 becomes levelBefore. temp becomes prevScore, levels and levels1 become prevLevelKey, and level3 and level4 become levelKey. The string expressions, comparisons and indices stay character for character. prevLevelKey is already the name the other score script uses for the same key, so the scripts will read alike. I'm not merging the two paths into a shared helper, even though they clearly repeat each other. That would change control flow, and the second path deliberately leaves tapScore out. The comment about a1 staying 0 on level 1 needs the new name too, or it will point at nothing.

The main edge case is scoping. The new names appear in both paths: prevScore, prevLevelKey and levelKey. The old code already declared temp with var in both places, so the same name in two blocks is probably accepted. Still, the script needs a clean compile, in case both blocks share a function scope that the compiler treats strictly. I also have to keep prevLevel's starting value of 0, because on level 1 the slot index depends on that default.

A test should check that behaviour is unchanged. On level 1 the total equals tapScore and lands in scoreArray slot 0. On level n above 1 it reads "scoreLevel" plus n minus 1, adds tapScore, writes "scoreLevel" plus n, and fills slot n minus 1. The second path should carry the previous score forward under the same keys.